The XPDL 2.2 route adapter no longer compiles. It still uses the old member names on the route enums, RouteGatewayType.Inclusive and RouteExclusiveType.DataBased and EventBased, and those names have been renamed in the XPDL model. Update the gateway-type resolution so that it builds again, and make sure inclusive, data-based exclusive and event-based exclusive routes still map to the same BPMN gateway classes.

The resolver throws ArgumentNullException for a null route. It then picks a BPMN gateway type from the route's GatewayType and ExclusiveType: inclusive gives InclusiveGateway, a branch I don't need to touch gives ParallelGateway, and an exclusive route gives ExclusiveGateway or EventBasedGateway depending on ExclusiveType. Any other ExclusiveType throws, according to the comment. The model's enums now expose INCLUSIVE on RouteGatewayType and Data and Event on RouteExclusiveType, so the old references no longer resolve. RouteGatewayType.Exclusive and the parallel check compile as they are. I'll rename the references to match the model rather than add aliases to the enums, because the model is the source of truth and aliases would leave two names for one value.

I'll also update the comment that lists the accepted ExclusiveType values so it names Data and Event. The mapping itself stays the same. Other adapters in the project probably use these enum members too, so I need to search for them. Tests should confirm that an INCLUSIVE route resolves to InclusiveGateway, that Exclusive with Data resolves to ExclusiveGateway, that Exclusive with Event resolves to EventBasedGateway, and that a null route still throws.